The voice best-practices category still appears in the controller tree as "Voice - Cisco" but should be called "Voice - Calranex". The label needs to change everywhere, and clicking that node under a controller must still open its compliance details.

Right now the tree click handler dispatches on `tvController.SelectedNode.Text`. "Voice - Cisco" sits in the Case list that calls `parsefile.refreshBestPractices()` and then `ShowNGBestPracticesAllControllerDetails` with the parent tag and the node text. The node-building code is switching to add "Voice - Calranex", gated by the renamed `CheckVoiceCalranex` flag. If this Case keeps the old literal, a click on the renamed node no longer matches it and falls through to Case Else. The details view is also switching to match "Voice - Calranex", and it receives the raw label, so all three places must agree character for character.

A shared constant would stop this kind of drift, but every sibling handler compares against inline literals. I'm keeping the rename small and consistent with that. The summary grid row text still reads "Voice- Cisco", so that probably needs a separate look. A test should check that clicking the voice node under a controller reaches the details view with "Voice - Calranex" and shows its compliance row.